The application does not remember which module the user last opened, so every new session starts on the default view and the user has to navigate back. The last opened module should be kept in the user settings under a CurrentMenu entry and restored the next time.

The session/user class in ELNOVAN.Common already holds per-session state such as SessionEnd and the ShowAccountKind flag. That flag uses a private backing field, a Set(() => Property, ref field, value) call for change notification, and [NotMapped] where the value should not become a database column. There is nothing yet that holds the module the user last opened. The localization resources are getting a CurrentMenu string, probably to serve as the settings key or display label, so the value needs a matching property on this object.

I'll add a string CurrentMenuString in the same style as the others: a backing field, Set for notification and [NotMapped] so EF does not expect a column. A string is the simplest type to round-trip through settings, and null has to mean "no module remembered yet". The code that writes this value to the user settings on navigation and reads it at startup still needs a look. A test should check that setting the property raises a change notification and that the value survives a save and reload of the settings.